Text extraction for fonts that carry a ToUnicode CMap goes through a parser whose type and method names are unclear. It sits beside the readable CMap parser in the CMaps namespace, so the two can drift apart. Fixes to the readable parser, including the order of values in array and multi-value destinations, never reach extracted text. Fonts should parse, name and decode their ToUnicode data with the shared CMaps parser so mappings come out right and stay in one place.

Today the font keeps `unicodeDisplayCharset` typed as `pdf4net_symbol031.pdf4net_symbol00`. When a ToUnicode stream is present, the loader builds that object with `byf(toUnicodeBytes)` inside a try block, so a parse failure leaves the earlier settings in place. It then calls `fad()` to get the string array it stores as both `AnsiDisplayCharset` and `Mappings`. During glyph decoding, if the charset is non-null, it calls the three-argument `byf` with the item, `fontEncoding` and `encoding`. I could keep patching that type, but the `CMaps.CMap` class does the same job with readable names. That class is where ordering fixes are going in: array destinations now insert at the item's first slot rather than at zero, and the char-index bookkeeping moves out of the inner loop. Keeping two implementations would mean fixing everything twice.

So I'll retype the field and the `UnicodeDisplayCharset` property to `global::CMaps.CMap`. I'll swap in `Parse`, `GetGlyphNames` and `DecodeGlyphs`, keeping the same arguments, the same try/catch fallback and the same null check. Other users of the old type or its property probably exist and still need a look, and the new `None` encoding value likely fits in there too. A test should load a font whose ToUnicode uses a bfrange with an array destination of several multi-byte values. It should check that decoded glyphs come out in forward order, and that a malformed stream still leaves the earlier mappings in place.